When a spawner stock ships more items than the board can take in one move, the leftover requests have to keep waiting while every gap is still filled. Today that situation can throw an exception during filling, and the board may end up not fully populated. A board that refills fully and without exceptions is required, whatever the stock size.

BasicShuffler in ItemSpawnerManager shuffles the pending ItemSpawnRequest list by handing List.Sort a comparer that returns a random sign on every call. That comparer is not consistent: comparing the same pair twice can give opposite answers, and it never returns 0 for an element against itself. The sort's contract is broken, and .NET can throw when it detects this. With only a few requests the sort rarely notices. When a stock ships many more requests than the board takes, every fill sorts a large pool, and the failure starts to show. I am giving each request one random key, drawn once and kept in a dictionary on the shuffler, and comparing by key. The order is still random but stays consistent, and equal requests compare as 0. I am not swapping in a hand-written shuffle, because the sorter structure and JamJarRequestSorter fit the IComparer pattern. The dictionary lives on the shuffler instance, so keys persist for as long as that instance is reused. Whether it is created per sort still needs a look.

For the test, I am rewriting level 22's glass stock to 40 with params [20,1,2,1], seeding Random with 37, and making one move. The test asserts the switch succeeds, the board settles to 81 items, and no "Exception" appears in the captured console output.